The parameter-editor test is meant to show that editing a value in the editor drives the linked parameter through the link rules. Today it only checks that a rule can switch the target's Enable flag off. That says little about the common case, where one value decides another. The test should show that a non-matching edit leaves the linked parameter's value alone, and that the matching edit writes the rule's value into it. Its note on why the editor's view model is not used directly under Mono should also say plainly what blocks it.

Right now EditCase loads a rule plug whose trigger fires when parameter 1001 has Value 1. The setter then puts Enable to false on 1002. The test sets the trigger's UiValue to "2" and then to "1", records target.Enable each time, and expects "True False". That proves the handler registered with ComplexLinkService runs the rules on an edit. But it only covers a flag, not the value path that users rely on when one choice fills in another field. A setter that writes a value goes through the target's own UiValue handling. Enable is a plain property, so the test never exercises that path.

I'll switch the setter to Property="UiValue" with Value="5" and compare target.Value before and after the matching edit. The expected result becomes "0 5". The template's target probably starts at "0", and the assertion pins that: the edit to "2" must not touch it, and the edit to "1" must leave it at "5". Reading Value rather than UiValue checks what actually lands on the parameter, not just what the UI side holds. I'll rename the test to say the linked parameter is set through the link rules.

One edge case is worth noting. Setting the target's UiValue from inside the handler probably raises another change through ComplexLinkService. It would be good to confirm this does not loop or re-enter the handler in a harmful way. The rule only reacts to 1001, so a change on 1002 should match nothing. The registration call itself and the trigger and target lookups stay as they are.

I'll also reword the class comment. ParamEditorViewModel cannot load under Mono because its fields _view, AllGroupCtl and AllCopyCtl hold WPF controls. So the handler here reproduces only its non-WPF step, the same call, and leaves out the UI refresh that needs a WPF panel. That tells the next reader exactly what is and is not covered. The test still runs in its own domain through ComplexRuleTests.RunInOwnDomain and reuses that class's plug loader and template. Nothing outside this file needs to change.